In the daily login reward item, once one award in the list is rejected, every award after it is written into the same single slot. Only the last of them shows and the rest are lost. Each accepted award should get its own slot, placed next to the previous one, with no gaps.

Right now the loop makes a new slot only when the award index `i` equals `_Count`, and places it at `100 + i * 150`. The rejected-award branch probably hides the slot and does not increment `_Count`. After that, `i` stays ahead of `_Count` for the rest of the loop, so `i == _Count` never holds again. C reuses the hidden slot as the comment says, but D, E and the rest keep overwriting that same slot.

I'll base the decision on the slot's own state instead. A new slot is made when there is no `Template` yet or the current one is active (already filled). A successful `SetAwardSlot` explicitly activates it. The position uses `_Count`, so accepted awards pack tightly. The else branch needs a look to make sure it really deactivates `Template`. `Template` is probably a field that keeps its value between runs, so a hidden slot left from an earlier run would be reused, which seems acceptable. A test should cover awards A, bad, C, D and expect three visible slots at x=100, 250 and 400.